In the import wizard's transform chart view, the scale selectors and the matrix lookup for a transform step use the wrong transform. The MTA matrix name, the saved transform scale and the X-axis time view all come from, or are written to, the entry after the one the user is working on. So the chart shows the wrong scale state, and changing the time view saves it against a different transform. Also, if unflagging or reflagging points fails, the view can stay stuck in "updating flagged points" mode. And a DataHub subscription is not released when the view is torn down. All three should be fixed.

Today the view takes TransformIndex and uses it in three places. It passes it to GetMTAMatrixNameForControl, which indexes mtaConfig.Transforms.Transform with ElementAtOrDefault. It passes it to TransformScaleOperations.GetTransformScale. And it passes it to SetTransformScale in OnXScaleSelectorXAxisTimeChanged. The symptoms fit TransformIndex being one-based while the transform list and the scale store are zero-based. So each lookup hits the next transform, and the last transform finds nothing, so the matrix name comes back null. I plan to subtract one at these call sites, not change what TransformIndex means. Other code probably sets TransformIndex or relies on it being one-based, and I have not checked every consumer. Changing it at the source would be a wider change. At the edge, a TransformIndex of 0 would become -1. ElementAtOrDefault returns the default for a negative index, so the null-propagating chain in GetMTAMatrixNameForControl copes with that. What the scale operations do with -1 still needs a look.

The flagged-points handlers set _isUpdatingFlaggedPoints to true, call Content.UnflagAllPoints, then SetFlaggedDataPoints or SetFlaggedPositions, then reset the flag. Both are inside try/catch blocks that swallow or log the exception. If either call throws, the reset never runs. The flag stays true, and every later update that checks it is probably suppressed for the life of the view. Wrapping the work in try/finally resets the flag on every path and keeps the existing outer catch as it is. The unused local unflagged stays as it is.

In the teardown path the view already detaches FlaggedPositionsChanged and FlaggedPointChanged from DataHub. OnXmlRequiredUpdate is presumably attached to DataHub.XmlSourceUpdateRequired somewhere else, but it is never detached. That leaks the view and lets a disposed control react to XML updates. I will add the matching unsubscribe next to the other two. I should confirm that the subscription really happens with that handler, so the removal pairs up.

Tests should pin down several things. For TransformIndex 1, the matrix name and scale must come from the first transform. Changing the X-axis time view must store the scale under the same key the getter reads. _isUpdatingFlaggedPoints must return to false when UnflagAllPoints or SetFlaggedPositions throws. And raising XmlSourceUpdateRequired after teardown must no longer reach the view.